When the tool that patches backup assemblies runs without a path, or with a version that isn't registered, it leaves the files alone but gives no error and exits with success. Callers and scripts can't tell that nothing was patched. It should print the error and exit with a failing code.

The main program wraps its work in a try/catch whose catch block is empty. A missing path or an unregistered version probably throws, and the exception is swallowed. The process then exits with code 0 as if the patch had worked. The existing test LeavesFilesAloneWithoutPathOrWithUnregisteredVersion only checks that the files are untouched, so it never noticed. I'll keep the catch, since leaving files alone on failure is still right. Inside it I'll write ex.ToString() to the console and set Environment.ExitCode to 1. I prefer that to rethrowing, because an unhandled exception dumps a noisier crash and the exit code is less predictable.

The test gets a new name and asserts that ExitCode is 1 after RunMain with no path. It resets ExitCode to 0, then asserts 1 again after Run with the unregistered 20.2 version. Environment.ExitCode is global to the process, so a finally block has to reset it to 0, or other tests would inherit the failure. The file-content assertions stay as they are.